Releasing the mouse on the view cube after dragging it to rotate sometimes counts as a click and picks a face, snapping the view. A release should count as a pick only when the pointer ends near where it was first pressed.

On mouse-down the cube handler stores the press position in _cubeDragAnchor and sets _isCubeDragging. On mouse-up it treats the release as a pick when the pointer is 5 px or less from _cubeDragAnchor. That anchor is probably moved forward by the mouse-move handler as the rotation goes on, so it ends up holding the last drag position rather than the press position. After a long drag that ends with a small final step, the check passes and a face gets picked. I should confirm this in the move handler.

I would rather not stop the move handler from updating the anchor, because incremental rotation probably relies on it. Instead I'll add a separate _cubePressPoint field, set it on mouse-down along with the anchor, and compare the release against it. The 5 px threshold stays the same. A test should check two cases: a long drag that ends near its previous step does not pick a face, and a press followed by a release within 5 px still does.